The sales chain modification preview carries its container data under a name that talks about "movements". In fact it only holds container entries that still have a quantity allocated, and only for deliveries whose container correction check reports something. Consumers of the preview should see that data named as allocations, so what the field means is clear. The container source lookup should also accept a set of delivery ids rather than a single one. The contents of the preview and its fingerprint must not change.

In the preview, the loop over deliveries first runs ValidateContainerCorrectionAsync. If that reports nothing, it moves on to the next delivery. Otherwise it calls tx.ContainerSourceAsync with a target-typed new wrapping delivery.Id, keeps only the entries where ContainerRules.Allocated is above zero, and adds them to containerPlans. That list is then passed to the plan record as the named argument ContainerMovements. The name does not match what the list holds, because every entry has already been filtered down to a positive allocation. The plan's field is being renamed to ContainerAllocations, so this call site has to use the new name. The unit-of-work lookup is also changing to take a collection of delivery ids, so the single id becomes a one-element collection expression.

I could collect the qualifying delivery ids first and make a single batched ContainerSourceAsync call after the loop. I'm keeping one call per delivery instead. The per-delivery correction check decides which deliveries contribute, and keeping the call inside the loop keeps that filter and the order of containerPlans exactly as they are. Batching can come later if it turns out to matter.

The fingerprint passed to ChainHash is built from an anonymous object whose member is named after the local containerPlans, not after the record parameter. So the rename should leave the hash unchanged, and clients holding an existing hash should still match. Other readers of the old property name, such as the UI or serialization contracts, probably need the same rename, and I still need to check them.

A test should pin down three things. ContainerAllocations holds only entries with a positive allocation. It holds them only for deliveries whose correction check is non-empty. And the hash for a fixed request is stable, including when only OverrideCreditLimit is toggled.